Several public client methods have misspelled parameter names. SaveDecoderSettings takes extenrnalPhotocellSettings, SetRaceTimeVisibility takes shorRaceTime, and UpdateCompetitorGroups takes raceClassid. These names show up in IntelliSense, in the interface contracts, and anywhere a caller uses named arguments. They should read externalPhotocellSettings, showRaceTime and raceClassId. The names must match between each interface and its implementations, and the behaviour must not change.

In this file, SaveDecoderSettings forwards its arguments into a SaveDecoderSettingsArgs object through _tsc.Query. The photocell parameter is spelled extenrnalPhotocellSettings, while the property it feeds is ExternalPhotocellSettings. That parameter is used only in the method signature and in the object initializer. Renaming it to externalPhotocellSettings therefore needs exactly those two edits, and the request payload stays the same. The same typo exists in the interface declaration of SaveDecoderSettings, so I fix it there too and the two signatures stay consistent. While I'm here I also fix the matching slips elsewhere: shorRaceTime becomes showRaceTime in SetRaceTimeVisibility, and raceClassid becomes raceClassId in UpdateCompetitorGroups, in both the interface and the implementation.

I considered leaving the interfaces alone. C# doesn't require parameter names to match between an interface and its implementation. However, callers using named arguments bind to whichever declaration their static type points at, so mismatched names would be confusing. Renaming is source-breaking only for callers that already pass these parameters by their misspelled names. I should search the project for such named-argument uses before finishing. Positional callers and the compiled wire format are unaffected. A test only needs to confirm that each argument still lands in the right property: ExternalPhotocellSettings, ShowRaceTime and RaceClassId. A build of the whole solution confirms there are no callers still passing the old names as named arguments.